Code across the real-world, UI and mission files refers to names that the shared enums in the IFSCL namespace do not define. That covers places characters are sent to, OS targets, help topics, world states and question types, so those callers do not compile. Each of these enums needs to accept every name its callers use. Members that already exist must keep their current numeric values, because the numbering is implicit and other code may rely on position. The project should build again with no change in behaviour for code that already worked.

Right now these enums hold only their original sets. The location enum stops at the _nextLocA–E placeholders. OSTarget is NONE, SC, LP, PC_J, CA, FC, IC, PC_H, PC_A. The program and help-topic enum ends at createVehicle, locateWithCrd, virtDevirtCodes. The world enum ends at westDistrict, and QuestionTypes ends at nevermind. Callers elsewhere already use names like RealWorld_Start, ElevatorXanafied, OSTarget.VirtualWorld, ReadmeOverlay's chapter topics, LostInLyoko, and QuestionTypes.environ and lyoko. None of those resolve today, so the build breaks at each of those call sites.

The cause is that the callers were written against a larger set of names than the enums define. I could rename every caller to the nearest existing member. But I don't know what each odd name such as mp_c, lit or x_select_create is meant to mean, and mapping them onto existing members would quietly change which place, OS or topic they refer to. So I'll define each name exactly as its callers spell it and group them with a short comment saying which callers they come from. I won't guess at meanings beyond what the callers make clear.

The doc comment on one of these enums warns that numbering is implicit from none = 0 and that inserting a member shifts every later value. For that reason every new member goes strictly at the end of its enum, after _nextLocE, PC_A, virtDevirtCodes, westDistrict and nevermind. That keeps every existing member's number fixed. If any of these values are saved or compared as integers, old data keeps meaning the same thing.

OSTarget has a companion enum whose comment says it is kept in step with OSTarget, name for name and position for position. If I append ALPINE through both, the three x_select names and VirtualWorld to OSTarget, that companion enum has to get the same names in the same order, or the two drift apart. That is the main knock-on change outside these hunks, and I still need to look at how the pair is mapped at runtime. I also need to check that no new name duplicates an existing member of the same enum. The location enum is long and names like Tower or lyoko could already be there, and a duplicate would fail to compile.

Some names differ only in casing across enums, such as LYOKO in OSTarget, lyoko in the location enum and lyoko in QuestionTypes. That is fine because each lives in its own enum type. Within one enum, C# is case-sensitive, so near-duplicates would still be distinct values. That is probably what the callers expect, but it is worth a glance. A stray blank line before the closing brace of the world enum is harmless. Any switch statements over these enums that assume the old member set will just fall to their default branch for the new values, or match no case at all if they have none.

A test should pin down three things. The solution compiles with the callers that use these names. Existing members keep their old integer values; for example, PC_A stays 8 and nevermind stays 6. And the OSTarget companion enum matches OSTarget member for member by name and by underlying value, which can be checked by iterating Enum.GetValues on both and comparing names at each position. A quick check that each newly referenced name parses through Enum.Parse would also catch any spelling mismatch against the callers.